The shared database library has renamed the comparison tests a query can use, for example equal, not-equal, the inclusive range bounds, not-null and raw SQL fragments. The customer entity list still uses the old names, so it no longer builds against the library. Every lookup should work exactly as before: by transaction, by transaction list, by ID, picked, verified-on-date for a customer, started-over orders, posting without indigent, picked within a date range, and the count by transaction. This class is one of several that need the same fix.

The lookups in this class build their WHERE clauses through DBSelectQuery and AddSelectParameter. Each call passes a clDatabase.SearchParameter.ParamTestEnum value: EqualTo, NotEqualTo, GreaterThanEqualTo, LessThanEqualTo, IsNotNull, GreaterThan and InQuery. The library now uses a different, consistent set of names. The sibling lists are moving to Equal, NotEqual, GreaterThanOrEqual, LessThanOrEqual, InList and Passthrough, and older spellings such as ParameterValueEqual, InArray and Custom are going away. The old references here no longer resolve, so this file has to move to the new names.

Most renames map one to one. EqualTo becomes Equal and NotEqualTo becomes NotEqual. The two inclusive bounds become GreaterThanOrEqual and LessThanOrEqual. IsNotNull becomes NotNull, and GreaterThan keeps its name. InQuery needs more care. In both transaction lookups, and in the second condition of OrdersStartedOverByTransactionID, the "column" argument is really a complete SQL fragment, such as "CustomerEntityID IN (SELECT ... WHERE TransactionID = n)", and the value is 0. The test that drops the column text into the query as it stands is now called Passthrough. CashDrawerList's Registry subqueries use Passthrough in the same way, so I map InQuery to it. InList would be wrong here, because it expects a column plus a list of values.

The meaning of every query has to stay the same. The verified-on-date case and the Picked date range both depend on inclusive bounds: midnight of the date through MaxDayDate of the same date, and DateStart through DateEnd. GreaterThanOrEqual and LessThanOrEqual must keep both ends inclusive. The started-over cases pass "''" in one place and "" in the other as the value for a not-null test. NotNull probably ignores its value, as IsNotNull did, but I should confirm that in the library. The Val(Value) conversion and the raw parenthesized list in ByTransactionIDList are left as they are, so only the names of the tests change.

Two other compile issues come along with this. The class inherits clDatabase.TableCollectionBase(Of CustomerEntity). Since the file already has Imports clDatabase, I shorten this to TableCollectionBase(Of CustomerEntity), which matches how ProductPriceList refers to the library's SearchParameter type. The ChildItem override is declared Default Protected Overrides. The updated base probably no longer declares it as a default property, and a Default marker on a protected override is probably rejected or flagged against the new base. The public Item property still serves as the indexer, so I drop Default and keep the override protected and read-only, still returning Me.Item(index).

Other lists, including the product price, invoice and cash drawer lists, get the same kind of edit, and any remaining callers in the project need the same check. A search for the old member names should find them. The StartsWith to LikeString mapping in CashDrawerList is a reminder that some renames are not obvious. Before I treat a rename as purely cosmetic, I should check each new name against the library's definition.

A test should pin down the generated SQL, or the rows returned, for each DBFindEnum case. The cases are ByID, Picked (DatePicked not equal to 1/1/1900), the verified-on-date window with both ends inclusive, started-over orders with StartOverUserID not null, and the transaction subqueries passed through unchanged. It should also cover ByPostingIDNoIndigent with its join and its IsIndigent = False filter, and the count by TransactionID. Indexed access through ChildItem should still return the same item as Item(index).